Startup and purse switching make more calls to the client service than needed. The service info is requested twice: once by the connectivity check and again when it is loaded. The currency is re-fetched on every purse change, even when the location's currency has not changed. Fewer calls would mean quicker startup and quicker purse switching.

Right now the connectivity check calls ClientServiceClient.GetServiceInfo() only to see whether it throws, and it discards the result. LoadClientServiceInfo then makes the same request again to fill clientServiceInfo. The simple fix is to keep the result from the check and have LoadClientServiceInfo fetch only when clientServiceInfo is still null. That way it still works if the check was skipped or failed. I'm not dropping the load method entirely, because its callers probably rely on it to populate the field, and I'd want to look at them first. It's worth a comment noting that the check has normally fetched it already.

When a purse is selected, the code always loads the location and then fetches the currency by currentLocation.CurrencyId. I'll compare currentCurrency?.Id against that id and fetch only when they differ. The null-conditional covers the first selection, where nothing is loaded yet. Tests should pin down three things: one GetServiceInfo call after the check followed by the load, one currency call when switching between purses that share a currency, and a fresh fetch when the currency differs.